Three small faults in the custom touch controls need pinning down. In the button strip, the Next button may not stay inside the control when there are enough items to page. In the horizontal scroller, if the item currently shown is removed and the user then picks another item from the popup while someone listens for item changes, the pick can fail instead of moving to the chosen item. In the multi-event viewer, the inline note editor swallows keys such as Delete, Left and Right, so the text cannot be edited normally.

The production fixes sit elsewhere, so the test file has to hold each behaviour in place. For the button strip, the test already fills many items, paints, and checks that NextBtn is visible. I add a check that NextBtn.Bottom is no greater than bs.Height. The button must be fully inside the strip, not just visible.

In the horizontal scroller, _popupButtons_ButtonClicked raises ItemChanging with the old item before it replaces ScrollPos with the tapped button's index. If the shown item has been removed, _iScrollPos can point past the end of _hsItems when that item was the last one, and reading the old item fails. Guarding on _iScrollPos < _hsItems.Count skips only the report and still lets the scroll position move. Dropping the event altogether, or clamping the index, would report the wrong item. The failure needs a listener, so the test attaches an ItemChanging handler first. It then calls RemoveAt(2) while ScrollPos is 2, opens the popup through the centre button, picks "Tue" and expects ScrollPos 1.

In the multi-event viewer, the editor's key handler sets e.Handled to true whatever the key, so the TextBox never sees Delete or the arrow keys. Setting it from _bKeyHandled keeps only the keys the handler really takes. The test sends Delete to the single TextBox and asserts Handled stays false. The existing Tab step right after it still checks that navigation keys move the highlight.